Several edge cases in service detection and rule translation either fail or are not covered by tests. A rule translator created without a service crashes instead of echoing rules and values back. Cancelling a deep scan during its quick-scan phase should stop it before the drive search. A mod folder with no levels folder should still be found, installed, and report no maps. Game type rules need to handle a HASVAL entry that shows the value itself and a rule with an empty title. I want these behaviours fixed and pinned down in the services test suite.

In the translator, RuleTitle and RuleValueTitle first look in the translation maps. When a rule or value has no title there, they fall back to gameTypeConfig.TranslateRule or gameTypeConfig.TranslateRuleValue without checking it. A translator built with a null service probably never loads a game type config. So asking such a translator for an unknown rule dereferences null. The wanted behaviour is the natural identity fallback: RuleTitle returns the rule name and RuleValueTitle returns the raw value. I guard both fallbacks with a null check. The other option is a dummy empty config, but a null check says the intent plainly and keeps the maps path as it is. The test builds a translator with null and asks for "fl" and for "fl" with "20". It expects both echoed back.

For game types, the fixture gains two rules. "maxping" uses a unit suffix together with HASVAL, whose "set" text is the #VAL# placeholder. A value of "100" should read "100 ms" and an empty value should read "None". "nodescription" has an empty title and only a suffix, and TranslateRule should then return the rule name rather than an empty string. I also move the ordering digits in the timelimit entry before the @. I believe that is the form the config parser expects for a prefixed title. The existing assertion that the title is "Time Limit" has to keep passing, which will show whether the prefix is being stripped. The parsing of these entries lives in the config class and still needs checking against these cases.

For mods, I add a ModC folder under Game1's Mods that holds only init.con, with no archives or levels tree. QuickScan on game1 should now find both moda and modc. The children may come back in either order, so I sort the names before comparing, and I look each child up with GetChild instead of by index. ModC must be installed. Running the file mod detector on it must leave its children empty and not fail on the missing folder. The existing checks on moda still hold: it is the same known service, and its single map is wake.

The path pattern test uses the same fixture, so ModC now shows up there too. Assert.Single on the nodes no longer fits. I compare the sorted node names with ModA and ModC, which also confirms that ModB's tentative node, from its readme only, is still pruned. I then pick ModA by name and keep the assertions on its type and its Wake map.

For the deep scan, I add a separate detector that calls Cancel from its first progress event. Its start directory is the Apps folder and it has no priority directories. After DeepScan it must not report game5 as installed. This pins down that a cancel during the quick-scan phase also stops the later directory walk rather than being reset or ignored. The once flag makes sure Cancel runs only once even if more progress events arrive. The uncancelled detector that follows in the same test still has to find the executable and skip the omitted folder.

Beyond these, the fixture's file list and the RuleTranslator fallbacks are the pieces I am certain of. The detector and config changes behind the new expectations live in other files and need the same edge cases exercised.